After Fire and Water are crafted into Steam and the new-card message is closed, the screen should be plain again. That means no leftover "dissolve" effect, no "==" message frame and no dimmed background. Only the card row should remain, with Steam marked new. The scene tests should pin this down. Several tests also repeat the same opening steps by hand: play, close the first message, craft Steam, close that message. That repetition should be shared so the tests stay short and agree on one starting state.

The first scene test already plays through to Steam and then taps "- TAP" to close the message. It checks that neither "==" nor "Background dimmed" remains and that "[8] Steam (new)" shows. It does not check for a lingering "dissolve", so a closing effect that stays on screen would slip through. I add that assertion next to the others. Whether the game code itself needs a change so nothing "dissolve" is left after closing still needs a look in the rendering side.

HintsAreSpentOnceThenCountedDown and the pause/resume test each build a Play and run the same five steps: "play", "- TAP", "Fire", "Water", "- TAP". I move that into a static factory on Play, WithSteam, which returns the game in that state, and call it from those tests. I put it on Play rather than as a private helper in SceneTests so other test classes can reuse it. The third test used to quit right after tapping Water, with the Steam message still open. With the helper it quits after that message is closed. So I need to check that what it later asserts about the saved state still holds when the message was closed before quitting. The first test keeps its explicit steps, because it asserts on the screens in between.